Call sites across the desktop app still look up user-facing text through `Localizer.Translate`. This includes the forget action's menu title, its success notification and its error dialog. The localization API now expects callers to use `Localizer.GetText` with the same arguments. Every caller needs to move to that name so the codebase builds and uses a single lookup method consistently. Displayed strings, argument values and behaviour must stay exactly as they are today.

In this action, three places fetch localized text. `GetTitle` builds its key from a `Decrypt(...)` result plus `MenuSuffix`. `OnExecute` fetches the text for the success `Notification`. The catch block fetches the heading for `DesktopApp.Notifier.ShowError`, which also receives `ex.Message`. All three call `Localizer.Translate(key, 0, false)`. The localizer entry point is being renamed to `GetText`, and the theme editor, the update checker and the search widget are switching at the same time. This file has to follow or it probably stops compiling once the old name goes away.

I'm doing a plain rename at each call site and keeping the arguments identical: the same `Decrypt` key expressions, the same `0` and the same `false`. Keeping the old name as a forwarding alias would avoid touching every caller, but it would leave two names for one thing. Since the other callers are moving anyway, a clean switch is simpler. The key strings are opaque and I leave them untouched. The `Log.Error` line builds its message with `LogFormat.Format` and never goes through the localizer, so it stays as it is.

The risk here is a call site that gets missed. A project-wide search for any remaining `Translate` references on `Localizer` should catch it, and the build will flag anything left over if the old method is really gone. I should also check that `GetText` takes the same parameters in the same order, so the `0` and `false` keep their current meaning. A test for this action should confirm that the title, the success notification text and the error heading resolve to the same strings as before.